The feedback sent log is shared by every BrameMex program on the computer, but it only guards against threads within one process. A program can read the log while another is halfway through rewriting it, and can then fail or lose records. Reads and writes should wait for each other across programs so that no records are lost.

Today `For` and `Add` take `lock (Gate)`, and that only orders threads inside one process. `Add` loads the whole JSON list, appends an entry and rewrites the file with `File.WriteAllText`. A second program that reads during that rewrite can see half a file. Two programs adding at the same time can each load the old list, and one entry then overwrites the other. I need a lock that works across processes. A named mutex is one option. A lock file beside the log is simpler and portable: I open `File + ".lock"` with `FileShare.None` and hold the stream for the whole load-and-write in both methods, and disposing the stream releases it. When the open throws an IOException while the lock file exists, I sleep briefly and retry. The lock file needs the directory to exist, so the `Directory.CreateDirectory` call moves out of `Add` and into the lock helper.

A test should hold the lock file open from outside, leave the log half written, start an `Add`, restore the full log, then release. It checks that both tickets come back from `For` in newest-first order.